The game classes carry small readability problems that make the shared code harder to follow. The base `Game` class has a misspelled protected flag that records whether the opponent is still connected, and every game that reacts to an opponent leaving repeats the typo. In the tic-tac-toe game there is an empty constructor, a needless cast when reading server messages, and a draw-detection flag whose name says nothing about what it tracks. I want these cleaned up with no change in behaviour, so the online and end-of-game logic reads clearly.

The abstract `Game` class has a protected `opponenPresent` flag that starts true. Each game sets it to false when an EXIT message arrives, and checks it before calling `ShowBottle` at game over. In `TTTGame` I also see an explicit `TTTGame() : base() {}` that does nothing, which is pointless for a MonoBehaviour anyway. There is a `(string)` cast on `serverUpdates.Dequeue()`, which is probably already a typed string queue, so the cast adds nothing. The tie check in the win logic uses a bool called `cond` that becomes true when any sub-board is still `None` or `Inactive`. Only when it stays false does the code compare `wcount` and `bcount`.

I rename the field to `opponentPresent` in the base class. Because it is protected and used by subclasses, every reference has to change together. That covers the EXIT handlers and `ShowBottle` guards in TTTGame, ShipGame, HexGame and RevGame, and the compiler will catch any I miss. I still need to search for other uses, for example in scenes or other scripts, since further files are touched. I rename `cond` to `openBoardLeft` because that is what it means: the match cannot be a tie while a sub-board is open. I drop the empty constructor and the cast rather than comment them, since neither does anything.

These are pure renames and removals, so behaviour has to stay the same. The flag starts true. An EXIT message still clears it before `OpponentExitUpdates`. The tie rule still fires only when no sub-board is open. A quick check is to play an online match, have the opponent exit, and confirm the bottle is not shown. Also confirm that a full board is still decided by the count of sub-boards won.